When an AINewGroupSequenceList wrapper comes back out of the object pool, its base-class handle still points at whatever native object it wrapped before. Only the derived handle and ownership flag are rebound. Calls that go through the base class then act on the wrong native object. Pooled wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a wrapper and assigns the new swigCPtr and swigCMemOwn, and nothing else. The doc comment even says the base handle stays as it was. The constructor path, which runs only when the pool is empty, probably upcasts the pointer for the base class. So a reused instance ends up with a derived handle for the new native object and a stale base handle for the old one. Base-class members then read or write freed or unrelated memory. I'll call SetBaseHandle with AINewGroupSequenceList_SWIGUpcast of the new handle right after assigning swigCPtr, which mirrors what the constructor does. I won't pass the raw handle directly, because the upcast may adjust the pointer under multiple inheritance.

The same fix has to go into every pooled wrapper's GetFromPool, and each doc comment should be updated to match. A test should take an instance, return it to the pool, fetch it again with a different native pointer, and check that base-class calls hit the new object.